In FILE mode, every repository member that reads a table file throws "unimplemented", so rating from on-disk data fails. Those tables need to be read from their '~'-separated text files so that FILE mode can rate without a database.

Today the FILE-mode repositories throw a RatingException(999, "... unimplemented.") from every member that has to read a table file. The file format is the one the import code writes: one row per line, fields separated by '~' in the entity's field order. Each reader would otherwise repeat the same handling: a missing file, blank lines, and rows with too few fields. So I'm adding one static helper to FileDataHelper. It takes a filename and a field count and returns the rows as string arrays. It splits each line with Text.split(line, '~', fieldCount), the same call the surcharge map loader uses.

Edge cases: a table file that does not exist gives no rows rather than an exception. Lines that are only whitespace are skipped. Short rows are padded with empty fields so the readers can index f[n] without a bounds check. All the repositories then call this helper. Their path building also has to stop hardcoding "\\", otherwise the files are not found on non-Windows hosts. Tests should cover a missing file, a blank line, and a short row that is padded to the requested length.